When a framework run is cleared, for example between the sets of an optimisation, the bar chart's selector, series and queue are cleared asynchronously. Groups from the next run can then arrive before that clearing runs and get wiped out with it. After a clear, the chart should show only the new run's groups.

Right now Dispatcher_FrameworkCleared hands the clearing of cbxSelector items, Reset(true) and Queue.Clear() to InvokeAction. It then clears eventsBySelectorKey on the calling thread straight away. The comment says the selector, series and queue are touched on the UI thread, while the dictionary is cleared on the calling thread. InvokeAction probably does not wait, so that UI-side clear can run after the next run's groups have already been added. The dictionary is cleared synchronously, so the two sides fall out of step.

I'll turn the clearing into a local Action and run it through Invoke when InvokeRequired and IsHandleCreated are both true, and call it directly otherwise. That blocks the caller the same way OnNewGroup does. Calling it directly when no handle exists yet keeps Invoke from throwing. A test should clear and then push a new group straight away, and check that the selector still holds that group.